The comments on EcsVariantTableEntry's Equals and GetHashCode claim that InstantiatedSourcePrefab is compared by reference only, so copied entries supposedly compare unequal and the hash need not agree with Equals. That is not what the code does. The comments should describe the real behaviour, the same way the sibling generated types are being corrected, so readers don't design around a problem that isn't there.

Equals compares InstantiatedSourcePrefab with object.Equals(InstantiatedSourcePrefab, d.InstantiatedSourcePrefab). The comments read that call as a reference comparison, but object.Equals(a, b) only short-circuits on identical references or nulls. Otherwise it calls a.Equals(b), so the field's own Equals decides. The comments therefore describe a bug that doesn't exist: that a copy with an equal but separate InstanceReference compares unequal, and that GetHashCode can disagree with Equals. The expression itself is correct. I'm rewriting only the summary and the in-method comments, not switching to == or anything else the old wording seems to invite. Whether InstanceReference's Equals is really value-based still needs a look on that type, but either way the comparison goes through it.

The pointer fields still rely on PointerRef's == and stay as they are. The hash comment should say it uses each field's own GetHashCode, matching Equals. The same misreading appears in many other generated types, which get the same wording fix. A test should build two entries whose InstantiatedSourcePrefab values are equal but separate instances and check that Equals is true and the hash codes match.